The saved key-binding test only gets Space back as jump by calling the binding initialisation directly from test code. Nothing in the scene is clicked. So the reset button, its mouse hit area and the click handling are never tested, and a broken reset button would still pass. I want the test's second run to reset bindings the way a player does. The mouse points at the reset button in front of the camera and clicks it, and then Space jumps again. This needs mouse input in scene scripts and a way to add extra objects to the test scene.

Today the test builds one fixed scene from a template. Run only swaps the KEYS placeholder for the scripted key presses. The scene has a player and a setup object with the input managers and configuration, but no camera and nothing a mouse could click. The rebinding test saves J as jump and starts a second run that loads it. It checks that nothing jumps at first and that J jumps. It then checks for logged exceptions, calls PlayerInputManager.InitializeBindings() itself, and expects Space to jump. The reset is a direct call, so the path a player uses is never tested.

To click something, the scene needs a camera tagged MainCamera and a reset object carrying Melbetix.SuperLucky.Ui.UiResetKeyBindingOnClick. That object needs geometry for its MouseCollider to hit. I put the camera at (0, 3, -10) and the button at (0, 3, 0), so the button is straight ahead of the camera. The button gets a child face with a MeshFilter whose sharedMesh points to a new Quad mesh asset. The mesh's vertices run from (-1, -1, -0.1) to (1, 1, 0.1), a thin slab around the button's centre. A pointer at the middle of the screen should cast a ray from the camera that crosses it. I give the mouse as [960, 540], which is probably the screen centre at the emulated resolution. That needs a check in the scene runner.

I do not want to change the shared template for every test. I add an OBJECTS placeholder after the setup object, and Run takes an optional objects string that defaults to empty. The placeholder always has to be replaced, including with an empty string. Otherwise the literal word stays in the scene text and breaks parsing for the other tests. The button text starts with a comma, so it joins the object list cleanly when present and leaves nothing behind when absent. The second run builds its scene directly, not through Run. There I replace OBJECTS with the button text, then KEYS, and the button text has no KEYS token in it.

Timing follows the existing Jumped windows of 10 frames. The first window checks that Space no longer jumps at start. The second window catches the J press at frame 15. The mouse entry at frame 21 falls in the third window, before Space at frame 25 for 3 frames. So the reset has to happen on that click, and Space must jump within the same window. If the click lands late or misses the collider, the last assertion fails.

This depends on work outside the test. The scene runner must accept a mouse entry in the input script and turn it into a pointer position and click. A MouseCollider probably has to be built from the mesh under the button. The click has to reach UiResetKeyBindingOnClick's handler, and any of these may not exist yet. I still need to check whether a mouse entry without a frame count is a single-frame click. I also need to check whether the collider lookup searches child objects, since the mesh sits on the child face and not on the reset object.

The test should show that J works before the click and Space works after it, with no direct call to the binding code. I move the exception check to the end so it also covers the click, the raycast and the reset handler. Before, it ran ahead of the reset and could not catch a failure there.